Several things go wrong in the chord rhythm game's error-back handling. In fingerboard-play mode, a return after errors restarts from the wrong place, the previous index, when it should resume at the monophonic position the player was on. Rebuilding the card array can index past the end of the old array when the new one is longer. The misjudgment count tallies every card from the start, not just the current window, so old mistakes keep triggering returns. The error-back ratio check compares a percentage against a fraction-valued setting. Error returns should be fair and should not crash.

Right now, in e0_fingerboardPlay mode, the error-return path sets startIndex to palyIndex - 1 and restarts whenever startIndex >= 0. The position the player is actually on is tracked separately in curPlayMonophonicIndex, so I will restart from that. Because that value comes from a different source, I also bound it by palyIndex before calling Start, so it only restarts at a point that has already been reached. The card rebuild reuses rhythmChordDataArr[i] when it exists, but it only checks the array for null, not its length. If the new array is longer, it reads out of range, so I add i < rhythmChordDataArr.Length to the reuse condition.

MisjudgmentCount receives startIndex but loops from 0 through currBeatIndex. That makes misCount cumulative, and one early mistake keeps counting toward every later window, which matches the comment describing that behaviour. The fix is to loop from startIndex. I still need to check that every caller passes a valid startIndex no greater than currBeatIndex; if it is greater, the loop just runs zero times. I update the comment to match.

The ratio check floors wrongCount / chordCount_temp times 100 into p2 and compares p2 with error_back_ratio directly. If error_back_ratio is configured as a fraction such as 0.25, p2 can only pass when it is 0. I could drop the ×100 on p2 instead, but the floor to an integer percent is deliberate, so I scale the config value to match. I leave the integer division in chordCount_temp as it is; it needs a separate look for the case where it is zero. Tests should cover these cases: a longer rebuild without an exception, a miscount limited to the window, 1 wrong out of 4 passing at ratio 0.25, and a fingerboard restart at curPlayMonophonicIndex that is skipped once it reaches palyIndex.